The update-check code has some untidy spots. When it builds the prompt text and caption, it calls ToString on the web version even though it is concatenated into a string anyway. It also assigns the download URI to itself in a redundant chained statement. Both should be cleaned up so the code reads clearly. The dialog text and download behaviour must stay exactly the same.

When AppVer differs from WebVer, the update path builds a MessageBox message and caption by concatenating Resources strings with WebVer.ToString() and WebDte. String concatenation in C# already converts a non-string operand through ToString, so the explicit calls are noise. WebVer is probably a Version or a string; either way, concatenating it directly gives the same text. One case I need to check is a null WebVer. Concatenation turns null into an empty string, whereas an explicit ToString would throw. Earlier logic has already compared it against AppVer, so it is probably non-null here.

The line "Download_Frm.DlUri = Download_Frm.DlUri = ..." is a chained assignment of the same static property to itself, most likely a paste slip. It stores the same URI either way, so a single assignment keeps the behaviour. The value handed to the download form stays unchanged: "http://" plus MonUrl, DirUrl and WebNom. Nothing else needs to change. A test should confirm that the prompt text and the DlUri value are identical to before.